The segway script has names that mislead. The direction-alternation coefficient is misspelled. The saved limb positions are called "shifted", but they hold the original positions. The engine sound's volume ceiling is named as if it were a pitch. The dismount code declares a local angle that shadows a class field of the same name. The wheel's max angular velocity is also set through a redundant component lookup. The bike, cart and pogo scripts are being cleaned up the same way, and the segway should match them. Gameplay, sound and physics behaviour must stay exactly as they are.

The segway script does several things under names that say something else. In setup it stores the world positions of the hands, feet and torso in locals ending in `_posunute`. It then snaps the limbs onto the handlebar, pedal and seat joints and puts them back from those locals. So those locals hold where the limbs were before the move, not a shifted position, and `pozicia_front_foot` and the others describe them correctly. In `nastav_zvuk_bike`, `upper_pitch` is only ever used as the upper bound of the volume lerp. Pitch has its own literal bounds. Calling it `max_volume` matches its use and the name the cart script already uses for the same idea.

The field `koeficient_striedana_smeru` is a misspelling of "striedania". The bike, cart and pogo scripts are moving to `koeficient_striedania_smeru`, so I rename it here too. That keeps a search for the alternating push logic returning every vehicle. The field is private. It is written in the ragdoll-contact routine, set to -1 while contact time is between 2 and 4 and to 1 otherwise, and it multiplies `smer`. Those are the only uses I need to update. I still want to check that nothing serializes it by name, because a rename would silently drop a saved value. A private field without an attribute probably isn't serialized, but it is worth a look.

The dismount method declares a local `float uhol_bike` that hides the class field `uhol_bike`. The code works, but a reader can easily think the field is being updated. The local only holds the frame's z Euler angle, folded into roughly -180..180. It then decides, through `Mathf.Abs(...) < 90`, whether the character faces zero rotation. Renaming the local to `uhol_z` removes the shadowing without touching the field. Every reference in that method has to change together: the fold-over checks, both adjustments, and the later facing test. If one is missed, that line will quietly read the field instead.

When the rider dies while mounted, the code calls `kolo2.GetComponent<Rigidbody>()` only to set `maxAngularVelocity`. Elsewhere in the class `kolo2` is probably already a `Rigidbody`, the same as the wheel references in the bike and cart scripts. If so, the lookup is redundant and `kolo2.maxAngularVelocity` says the same thing more directly. I'll confirm the declared type before relying on this. If `kolo2` were a GameObject or Transform, the shorter form would not compile, so the compiler catches that case. I am not touching the other `GetComponent<Collider>()` calls on the wheels. Those fetch a different component, and the lookup there is necessary.

I am deliberately keeping this to renames and the one redundant lookup. Nothing here needs a new abstraction or shared helper across vehicle scripts. Those scripts are similar but not identical, and merging them would change behaviour, which is exactly what this cleanup must not do. The literals and thresholds stay as they are: 0.5, 1..5 for the speed ramp, the 2 and 4 second contact windows, the 2500 push force and the under-5 speed gate.

For verification, compilation is the main guard, since every renamed identifier must resolve. After that I'd check three things in play. First, mount and dismount with the segway tilted both below and beyond 90 degrees, to confirm facing is chosen as before. Second, the engine volume curve still tops out at the same level as speed rises. Third, the ragdoll-contact push still flips direction in the middle window. A death while mounted should still restore the wheel's angular velocity cap.